The bank update round-trip test never checks that a long description survives insert, update and search. If a large BANK_DESC were truncated or dropped anywhere along the service path, nothing would catch it. Extend the test so that a very long description must come back unchanged.

Right now the test inserts a bank through ServiceClient with only BANK_NAME and BANK_CODE, changes the code, updates it, searches by the new code and name, and compares only BANK_ID. So it proves the row was found. It says nothing about whether other fields come back intact, and a large text column is exactly where a size limit in serialization, a parameter or the column mapping could quietly cut the data. I want that path exercised without writing a separate test.

My plan is to give the inserted bank a 10000-character BANK_DESC made of repeated 'd' characters. It goes through the existing update and search unchanged, and then I assert that found.BANK_DESC equals bank.BANK_DESC. Putting it in this test means the value crosses insert, update and search in one go. The delete and the final check that BANK_Update returns false stay as they are. No production code changes here. If the assertion fails, that points at a truncation limit in the service or data layer that still needs a look.